The test corpora are still named B1 and B2, and the test summaries refer to internal labels such as J0 through J3. These names say nothing about what they hold. Anyone reading the tests has to already know the labels. The corpora and the comments should be named by content, syntax source and operation source, so the tests read on their own.

Right now the operation test class compiles Corpora.B2 into a lazy list of operations. Its conversion test also parses Corpora.B1 to collect syntax nodes. Its summary describes the class as "J0 on the operation side … over B2". The syntax test classes each hold a static root field named B1, and one of them describes itself in terms of J0–J3. None of these labels explains itself. I am renaming the corpus members by their contents: B1 becomes SyntaxSource and B2 becomes OperationSource. In the syntax test classes the B1 root field becomes SyntaxRoot. I am rewriting the summaries to describe what they check rather than citing labels.

The rename has to cover every reference, including the definitions in Corpora itself, so the project keeps compiling. That also means the Lazy that reads B2 and the nodes that the conversion test parses from B1. I am probably leaving the field B2Operations and test names like EverySyntaxWrapperMatchesItsNodeTypeOverB1 alone for now. They still mention the old labels and deserve a later look. Behaviour does not change, because the same source text is parsed. The existing tests should therefore pass unchanged, and no new test is needed.